The conversation message provider in the inbox UI is still written against the old inbox data and list contracts. Messages are read through the legacy client chat call with a timestamp cursor. The provider still expects a send time and a text field on each message, and compares the sender to the local profile's id string. It also reaches into the list base class's internal item storage. The rest of the inbox now uses the shared inbox manager and the newer message and user models, so this provider no longer fits. It needs to load, show, update and remove conversation messages on the current models, with the same ordering, streak and ownership behaviour as before.

Right now the provider pages messages by working out a cursor time. That time is the last known item's `SentAt`, or its timestamp row, or now, turned into UTC and passed to `ClientObject.Inbox.GetConversationChat` with a `reachEnd` flag. Everything downstream keys on `SentAt` and `Text`: the timestamp rows, the debug log, the streak check, the text collection for a run of messages, and the matching when a message is updated. Ownership checks compare `Message.Sender` against `ClientObject.PlayerProfile.userInfo.Id`. Item access goes through `_displayItems`, with `InsertDisplayItem`, `NotifyCellChange` and `RemoveDisplayItem`.

The message model now exposes `Received` where it had `SentAt`, and `Content` where it had `Text`. The sender is a user object rather than an id string, and the local user is `User.Local`. The list base class offers `Items`, `InsertItem`, `UpdateCell` and `RemoveItem`, and message loading belongs to `InboxManager.Instance`. The sibling conversation view is moving the same way: it subscribes to `ServerMessage<...>` events and reads `LatestPinnedMessage`. Leaving this provider on the old names means it no longer lines up with those types.

For fetching, I am switching to `InboxManager.Instance.GetMessagesAsync(FetchContext, _conversation.Id, lastMessageId)`. The id comes from the last known item when that item is a `MessageDisplayItem`, and null otherwise. That makes the cursor a message id rather than a time. I could keep feeding the converted UTC time to the manager, but the manager's contract is id-based, and ids avoid ambiguity when two messages share a timestamp. The `sentAt` calculation stays, now reading `Received`, because the debug log uses it. The UTC `updatedAt` value is no longer passed to the fetch, so it probably needs a look. Streak cards and pending messages are still only added on page 0, and the streak status call through `ClientObject.Ugc` stays as it is.

Ownership checks become `Sender?.Id == User.Local?.Id` in four places: the streak helper over a message list, the display-item variant, the cell binding's `IsSender`, and the new-message trigger. The null-conditionals matter. If `User.Local` is not yet set, or a message has no sender, the comparison must not throw. When both sides are null, a message counts as the local user's. That is worth keeping in mind. A few comparisons still use `Sender` directly: the partner check when building items, and the sender match in the text collection and the update lookup. With `Sender` now a user object, whether equality there still holds for the same person across reloads needs checking.

Renaming the accessors is mechanical. `InsertDisplayItem(0, item, true)` becomes `InsertItem(0, item)`. The old third argument has no counterpart, so I should confirm that `InsertItem` still refreshes the view the way the flag did. `LastKnownItem`, `AsyncCellForIndex`, `TypeForIndex` and the bounds guard in binding all move to `Items`. Their logic stays the same, including the fallback to `Items[Items.Count - 1]`.

Tests should pin down a few things. The first page asks the manager with a null message id. Later pages pass the id of the first `MessageDisplayItem` whose `Received` is set. Each fetched message still yields a timestamp row from `Received` ahead of the message rows. `IsSender` is true only for the local user, and the new-message trigger fires only for other senders. An update matched on sender and `Received` replaces the right cell and refreshes it. Removing a message by id takes out exactly that row. The eight-hour window in the streak check should be tested on both sides of the boundary.